Creating an Mqtt device through the device_upsert tool is refused today. The reason given is that the call cannot name the broker, so the user has to add the device under its broker on the Connector page first. device_upsert should create an Mqtt device directly under the broker it names, with its Mqtt fields such as the silence timeout. This lets MQTT setups be configured entirely through the tool.

At the moment, a create with driver Mqtt falls through to CreateTcpDeviceAsync. That method refuses it with an error saying the device is created under its broker and pointing the user to the Connector page. The refusal is out of date, because device_upsert already takes mqttBrokerId, mqttMode, the Sparkplug ids and silenceTimeoutSeconds. The helpers MqttDeviceFieldRefusal and ApplyMqttDeviceFieldsAsync are probably already used on the update path. So I'll add a dedicated Mqtt branch in the create path, ahead of the "host is required" check, because an Mqtt device has no host. The branch first rejects fields Mqtt doesn't take: host, port, unitId, serial line, rack/slot, AMS id, credentials and so on. Then it builds the device with NewDevice, applies the broker and Mqtt fields through the shared helper so the validation matches updates, and saves with created: true.

Once that branch exists, the Mqtt refusal in CreateTcpDeviceAsync can never be reached, so I'll remove it and fix that method's doc comment. A test should create a broker, then call device_upsert with driver Mqtt, the broker id and silenceTimeoutSeconds 60. It should assert that created is true and that the stored device carries that broker id and the 60-second timeout.